The product collection ("favourites") list returns a user's saved products with name, stock and unit price. Today a product held in more than one warehouse shows up several times, once per warehouse, each with only that warehouse's stock. A product with no stock records comes back with no name or price. Each saved product should appear exactly once, with its total stock across warehouses and its name and price always filled in.

The query behind GetPtypeCollection joins Belrator_PtypeCollection to a stock subquery over Ptype_Stock that groups by both PtypeID_ and KTypeID_. That gives one row per product per warehouse, so the left join fans each collected product out into as many rows as it has warehouses. The query then joins Ptype_Table on Ptype_Stock.PTypeID_, not on the collection's own product id. When a product has no stock row, that key is null and TypeName and UnitPrice come back empty, even though the product exists.

I will make the subquery group by PtypeID_ only and select just PTypeID_ and SUM(AuxQty), so each product has one stock total. The join to Ptype_Table will use Belrator_PtypeCollection.Ptypeid_, so the name and price lookup no longer depends on stock rows existing. I could also drop the subquery and aggregate the whole statement, but then every Belrator_PtypeCollection column would need to go into a GROUP BY. Pre-aggregating in the subquery keeps the outer select as it is. The LoginId filter and its quote escaping stay the same.

One edge case remains: a product with no stock rows still gets a null Stock. Callers probably treat that as zero, but the client handling still needs a look. The result shape is unchanged apart from fewer duplicate rows, so consumers should not need changes. A test should cover three cases. A product stocked in two warehouses returns once, with Stock equal to the sum. A product with no Ptype_Stock rows still returns its TypeName and UnitPrice. Another login's entries are excluded.